In the key config menu, merely moving the cursor onto an item puts it into key-input mode, so the next key press rebinds it even though the player never confirmed that item. Also, pressing a key while the 12th item is selected (there are only 11 key slots) goes wrong instead of returning to the list. The menu should wait for a key only after the player decides on an item, and it should always return cleanly to the list.

Right now, when the menu loop activates an entry's m_cActive, it records m_iSelectIndex and sets m_eDispMode straight to KeyInputMode. That is why a cursor move alone starts input waiting. The fix for that branch is to leave the mode at KeyList on selection. Entering KeyInputMode should then come from the decide action. I probably need to confirm that the Return path already switches to KeyInputMode, because the test expects KeyList after Down and KeyInputMode after Return. In key-input handling, the code writes into m_aTempKeyCode[m_iSelectIndex] without a bound check. The list has more buttons than key slots, so the 12th button indexes past the 11-slot array and throws. I'll guard both the duplicate-clearing step and the assignment with m_iSelectIndex < m_aTempKeyCode.Length. I'll keep the image refresh and the return to KeyList unconditional, so that an out-of-range item still drops back to the list.

The existing combined test should be split. The key-config test should assert that the mode stays KeyList after Down, becomes KeyInputMode after Return, and that Z moves into slot 1 while slot 6 is cleared. It should then move to Button_11, press Return and X, and check that the mode is KeyList and ExceptionCount is zero. The picture-story and keyboard-dialog checks go into their own test.